In an activity diagram that has nodes but no regions, or regions but no nodes, the computed minimum X and Y view origin comes out as 0. The diagram's real offset is ignored and the content is placed wrongly. The minimum should come from whichever kind of element exists. Separately, the diagram context label position is lost when the view model writes its view data, so it does not persist.

The minimum X position calculation takes Math.Min of the node minimum and the region minimum only when both are non-zero. In every other case minimumXPosition is left as whatever it held before, probably its initial 0. The following check then treats exactly 0 as an empty diagram and returns it without the margin. So a diagram with only nodes, or only regions, collapses to origin 0 even when its elements sit far from it. The Y calculation has the same guard and the same gap. The fix is an else branch on each axis: take the node minimum if it is non-zero, otherwise the region minimum. If both are 0, the result stays 0 and the empty-diagram path behaves as before. I keep 0 as the "no elements" sentinel rather than switching to nullable values, because the surrounding code already relies on that convention. One limit remains: an element whose minimum is genuinely at 0 is indistinguishable from absence.

While in this file, the view-data writer copies DiagramDescription, DiagramContextName and DiagramContextId but skips DiagramContextLabelPosition. I add that assignment. It is worth checking whether the matching read path restores it. Tests should cover nodes only, regions only, both present, and neither, on both axes, plus a round trip of the label position through the view data.